The stock entry dialog opened from the goods receipt form uses a single "prefill" argument for two meanings: a fresh add and editing an existing receipt line. Editing should be an explicit mode of the dialog. The form should also subscribe to the dialog's commit and cancel notifications as ordinary events, not assign them as single callbacks.

Today GoodsReceiptFormViewModel opens AddStockEntryViewModel.ForProduct in two places. A new line passes prefill: null. An existing row passes prefill: row.Item, and _editIndex is set to that row's position in Items. The dialog learns it is editing only because prefill happens to be non-null, and the name says nothing about that. I'm renaming the parameter to editing in AddStockEntryViewModel and passing editing: null or editing: row.Item here, so the dialog can treat a non-null value as edit mode. It probably uses this to change its title or confirm text. _editIndex stays where it is.

In OpenEntry the form currently assigns dialog.Committed = CommitEntry and dialog.Cancelled = CloseDialog, which fits delegate properties. I'm turning Committed and Cancelled into events on the dialog, so the form has to subscribe with +=. Any other place that opens this dialog needs the same update, and that still needs a check.

Tests should cover three things. Add and edit still produce the right rows. Cancelling closes the dialog. Committing an edit replaces the row at _editIndex and does not append a new one.